Concentration, threshold and pressure values typed into the setting boxes are turned into the wrong numbers on some PCs. The key filter turns a typed '.' into ',', and the text is then read with the PC's regional settings. On a machine whose decimal separator is a point, "1,25" probably comes out as 125 percent rather than 1.25. Some values also lose a hundredth, such as 1.15 becoming 114, and values above 655.35 turn into garbage. The value sent to the device must match what the user sees, on any regional setting.

Every getter in these setting panels, here and in the sibling concentration and pressure panels, does the same thing. It calls float.Parse on the box text with the current culture, multiplies by 100 and casts to ushort. The comments say this relies on a decimal-comma culture, because the key filter replaces '.' with ','. Under a culture that uses a point, the comma is probably taken as a group separator, so "1,25" turns into 125 and then 12500. Text that came from the device is written with the current culture's separator, so both forms can show up in the box. The cast truncates, so a product like 114.99998 becomes 114. A float above 655.35 does not fit in a ushort, and the cast gives a meaningless result.

I don't want to change the key filter or carry a culture around. I'll treat ',' and '.' as the same thing: replace ',' with '.' and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. After scaling, I'll use Math.Round instead of truncation. I'll clamp with Math.Min to ushort.MaxValue, so an oversized entry is sent as 655.35 rather than wrapping. The same change applies to the four getters here, the four in the other concentration panel and GetPressureValue and GetThresholdValue in the pressure panel. I also need to update the comments that explain the comma as a culture workaround.

Some edge cases remain. An empty box or the "-.--" placeholder still makes float.Parse throw. Text with two separators, such as "1,2.3", becomes "1.2.3" and also throws. A test should run under both a comma culture and a point culture and check that "1,25" and "1.25" each give 125, that "1,15" gives 115 and not 114, and that "700" gives 65535.